Once the held-back window has ended, reel playback always reports as paused, whatever the speed. It should pause only when speed drops under 3 m/s. Otherwise the replay and cadence effects stay stuck in the paused state during normal riding.

Just before this point, the loop skips any iteration where Time.realtimeSinceStartup is still below schowanyDo. So by the time `paused` is computed, `realtimeSinceStartup >= schowanyDo` is always true, and `paused` is always true. The nearby comment says the second condition is meant to be always false, so that pause depends only on `v < 3f`. The comparison is inverted relative to that intent. Every call to UstawReel therefore passes paused = true, and the cadence values handed to PlayCadEffect.OnCadence probably reflect a paused reel.

I'll flip the comparison to `<` so the clause repeats the held-back check. It is false here but stays correct if the early `continue` ever moves. Dropping the clause entirely would also work, but keeping it makes the intent explicit. I'll reword the comment to match. A test should pin down three cases once schowanyDo has passed: v at or above 3 gives paused false, v exactly 3 is not paused, and v below 3 gives paused true.